Every time the app server is set or the client reconnects, a new WCF channel replaces the old one, and the old one is never shut down. Over a long session these abandoned channels pile up and hold resources. Each earlier channel should be properly released before its replacement is made.

Today Set_Appserver stores valueA and valueB in g_valueA and g_valueB, then overwrites com with a fresh channel from ServiceWrapper. Whatever channel com held before is simply dropped, and the field's own comment says so. Probably the reconnect path calls into this same spot, so every reconnect leaks a channel that stays open until the GC or the server's timeout deals with it. I want to release the previous channel right before making the new one.

The tempting fix is to Close the old channel. But a reconnect usually happens because the channel already faulted, and Close on a faulted channel throws. That would break reconnecting, which is exactly when this code matters most. So I cast com to IClientChannel and call Abort, which tears the channel down without throwing whatever state it is in. The null check covers the first call, when there is no channel yet. I need to confirm the ServiceWrapper channel really implements IClientChannel, since the cast depends on it. I also need to check whether Dispose already handles com in a similar way. A test should set the server twice and assert that the first channel is aborted. It should also fault a channel and check that Set_Appserver still succeeds.